The event-argument locals in iERPSaveBar's save, refresh and exit handlers have terse, inconsistent names. Some are `ee`, one is `rr`, and the exit handler reuses `ee` even though its argument type has nothing to do with saving. When reading these handlers, it is unclear at a glance what the variable holds. I want the names made uniform and descriptive across these handlers, with no change in behaviour. Each handler should still raise the same event and react to the `handled` flag exactly as it does now.

Each button handler in iERPSaveBar does the same thing. It builds an args object (SaveBarSaveArgs, SaveBarRefreshArgs or SaveBarExitArgs), raises the matching event with `this` as sender, and then checks `handled`. If `handled` is set, it calls SetButtons(PageMode) or, for exit, redirects to ~/App_System/AppDetail.aspx. The locals are named `ee` or `rr`. These look like leftovers from a pattern of doubling a letter, and the exit handler's `ee` reads as if it were a save argument. One save branch, the else path near the top, doesn't check `handled` at all and calls SetButtons unconditionally. I leave that logic as it is, because this is a naming cleanup only.

I'm renaming each of these locals to `args`. Each one is scoped to its own if or else block, so the same name can't collide. It also matches the common .NET convention for event-argument variables. I considered more specific names such as `saveArgs` and `refreshArgs`, but the type is already spelled out on the same line. A single neutral name keeps the four blocks visually parallel. Before settling on it, I'll check that none of the enclosing methods has a parameter called `args`. Event handlers in this file probably use `sender` and `e`, so shadowing is unlikely, but I'll confirm it anyway.

Nothing outside these blocks refers to the locals, so no other code has to change. There is no new logic to test. The useful check is that the control still compiles and that the save, refresh and exit buttons behave as before. The handled path should call SetButtons or redirect, and an unhandled event should leave the page alone.